DrawPoint refuses to run unless the panel is in device coordinates. It throws an error about sprites even though it plots a single pixel. Points should draw at any origin or flip setting and then repaint at the right spot, just like the other pen drawing.

Today DrawPoint opens with a guard. If GetOriginX or GetOriginY is non-zero, or originFlipX or originFlipY is set, it throws the "Error.RequiresDeviceCoord" message, which talks about sprites. That check looks carried over from sprite code. The body already converts the logical point itself: it starts from the origin, applies the flips, and calls SetPixel at scrolledX, scrolledY. So I am dropping the guard rather than adding a second conversion.

Once the guard is gone, the invalidation rectangle becomes a problem. It is built from scrolledX and scrolledY, which are device coordinates. InvalidateRegion maps its argument from logical to device, so with a non-zero origin or a flip the update area would be mapped twice and repaint the wrong spot. Under the guard the two coordinate sets happened to coincide, which hid this. I will build the rectangle from the logical x and y and keep the Inflate(1,1) that gives a 3x3 area. Other callers of InvalidateRegion probably deserve a look for the same mix-up.

A test should draw a point under a non-zero origin and under each flip. It should assert that the pixel lands at the mapped device position and that the repainted area covers it.